The occurrences that come back in a 1000 operation reply are held privately by Retorno1000, so callers cannot list them, for example the order, date, text and description of a failed exam. They should be readable from the reply object after parsing.

Retorno1000 exposes Hora and Mensagem as public properties, but Ocorrencias, the list of OcorrenciaRet1000, is a private property. Whatever Read fills in there never reaches the caller. The simplest fix is to make the property public, like its neighbours. A separate accessor or copy method would add surface for no gain, since the class already uses plain auto-properties. I still need to check that Read actually populates this same list rather than a local one, and that nothing else relies on it staying private.

The test should parse a small operacao with codigo 1000 holding one ocorrencia. It then asserts that Ocorrencias has exactly that entry, with ordem 1, date 01/03/2024 formatted dd/MM/yyyy, texto "Reprovado" and a descricao with an accented character. That covers date parsing and non-ASCII text in one go.